At medium and large pixel scales, the nine-slice frame under the top-level system menu does not get its size adjustment, apparently because the check asks for a menu type name that no longer matches. It should be sized like the other menus, so its border lines up.

Right now `NineSlice_Rectangle` gets the `SystemMenuController` from its grandparent. When `CamerasInit.UnitsPerPixel` equals the medium value, it sets `hack_adjustment` to 1.08f for `SystemMenuTypes.Main`. When it equals the large value, it sets 1f for `Main`. The Options branches and the later 1.12f branch sit beside these. The top-level menu's type is probably called `SystemMenuTypes.System` now, so the `Main` check is stale. Depending on whether `Main` still exists, that means a build error or a branch that never matches. I still need to look at the enum to confirm.

I'll point both checks at `System` rather than bring `Main` back as an alias. Two names for one menu would only invite drift. Nothing else in these branches moves. Any other code that still uses `Main` needs a search too. A test should pin down that a nine-slice under a System-type menu gets 1.08 at medium scale and 1 at large scale, and that the Options values are unchanged.